The redirect and next-virtual-directory actions in this controller are hard to follow because their local variables carry names that say nothing about their role: generic words like "text" and "list", a numbered "viewSession2", and names copied from type names. Anyone trying to trace how the redirect URL gets built, or when the session is opened and closed, has to keep re-reading to remember what each variable holds. I want these locals renamed to describe what they hold, with no change at all to the redirect behaviour, logging or session handling.

GetRedirectURL reads the request's query string into a local named `text` and builds a `WebViewURL` from the request. If a view name is present, it opens a trusted `MqCensusSessionCore` using a `VNLogonInfoFile`. It then resolves the target view and replaces `text` with the output of `BuildQSLinkToView`. Next it looks up existing view sessions for the token into `list`. It either dispatches to a matching session or creates a new one into `viewSession2`. At the end, if no result was produced, it falls back to `baseRedirURL` plus "&" and `text`. GetNextVD opens the same kind of session and asks a `VirtualDir` for the next available directory. Both close the session when they finish.

The behaviour is fine. The problem is only the names. `text` is really the query string, first the raw one and then the rewritten one, and it is also what the fallback appends. `list` holds the view sessions found for a token. `viewSession2` is the newly created session, and the number hides that. `mqCensusSessionCore` and `vNLogonInfoFile` just echo their types. I'll rename them to `queryString`, `viewSessions`, `newViewSession`, `session` and `logonInfoFile`. I'll use the same session and logon-file names in both methods so they read alike.

I could go further, for example pulling the shared open-session code into a helper or wrapping the session in a using-style block so it always gets closed. I'm not doing that. Either one changes control flow. `CloseSession` is called only inside the success branch, and an exception between open and close skips it today. Changing that belongs in a separate change with its own review. Keeping this to renames means every statement keeps its order, its conditions and its calls. That is easy to check and carries little risk.

A few things need care. `queryString` now names a value that gets overwritten after `BuildQSLinkToView`. That is still accurate, since both values are query strings, and the fallback at the end keeps using whatever the variable holds at that point, exactly as now. The lambda passed to `viewSessions.Find` captures `redirToView`, which I'm not renaming, so the comparison on project name and view ID stays as it is. The new local `session` is lowercase. C# is case-sensitive, so it won't collide with a `Session` member the controller base class may expose, but I should still make sure nothing in these method bodies uses such a member without qualification. I'll also keep the log message strings unchanged, so anything that reads these logs sees the same text.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and the method signatures, the calls made and the constructor arguments stay the same. I still want a quick search to confirm no other method in this class declares a field with one of the new names. A field with the same name would be shadowed and make the code confusing to read, even though it would still compile.

A test should fix the observable behaviour so any slip in the rename shows up. For GetRedirectURL that means four cases. With a token that matches an existing view session, the result is the dispatcher URL for that session. With a token but no matching view, a new session is created and its URL returned. With no token, the result is the base URL with "&" and the query string appended. With no view name, the result is the base URL with the original query string. For GetNextVD, the test should confirm it still returns the next available virtual directory for the given user's token.